The device settings cannot be modelled today. The settings type is an empty internal class that holds nothing. Code that reads or writes settings has no way to know which setting a byte block is, keep its raw bytes, or describe it readably. Settings should be identifiable by their first byte, keep their raw bytes, and give a readable description.

Right now sSettings is an empty internal class documented as holding no members, so nothing can be built on it. Each device setting arrives as a byte entry whose first byte is its id. I want a public enum with the ids I know: working mode 0x04, language 0x05, measuring standard 0x07. I also want a public abstract base, sSetting. It keeps the raw bytes as a List and the id as a settable property, and it requires each subclass to implement ToLongString. A shared abstract base beats one big class with a switch because every concrete setting parses and describes itself differently. Those include working mode, language, units, flags, version, O2 levels and list types.

The concrete subclasses and the parsing live elsewhere. The tests cover them. One expects an entry that is too short to keep its bytes and leave setting at the default (eSetting)0. The base class therefore must not force a valid id. The tests also check round-tripping through the ToBytes methods, the descriptive strings, and the flag settings reading their own "on" value.